Sorting or comparing Volt values breaks when any value is NaN: CompareTo throws "Error comparing objects." and takes the whole sort down with it. Volt comparison should give a consistent ordering that includes NaN, the same way plain doubles compare, so collections holding NaN can be sorted.

Volt.CompareTo first returns 0 when ComparisonHelper.Equal says the values match. Then it checks < and >, and if neither holds it logs and throws InvalidOperationException. For doubles, neither < nor > holding means at least one side is NaN. So sorting a list with any NaN entry can throw from that branch, and a NaN on either side throws even in a single comparison. I want to return double.CompareTo on that branch instead of throwing. It already puts NaN before everything else and treats two NaNs as equal, which keeps the ordering total. I'd rather use that than add my own NaN special cases. I leave the tolerance-based Equal check in front as it is. I also fix the comment above it, which refers to the throw.

A test should sort a collection of Volts containing NaN without an exception. It should check that NaN compared with a number gives a negative result, that the reverse is positive, and that NaN compared with NaN gives 0.